Across the business classes, the bank-nature lookup is written as basConst.GetBankNature, and some enum values such as iBase.enuICC and enumBaseRBI.Clean are written without their container. These references should be fixed so each resolves where it is now declared, letting the project compile again without any change in behaviour.

In fBrAcTypeWise, the bank nature is taken from basConst.GetBankNature() and stored in a BankNatureEnum local. The same basConst-qualified call appears in bLoanDetails, bLien, bLimitAccount, bNewDate, bICCRemittance, another part of bIntApply and one more class. The cause is probably that GetBankNature now lives somewhere reachable without the basConst qualifier. That could be a module or an imported namespace, which still needs a check. The qualified form then no longer resolves. In the same way, bare iBase and enumBaseRBI appear to need the EnumClass prefix. Calling GetBankNature() unqualified fits how the sibling classes already use helpers such as GetBusinessMessage.

I could add a basConst alias that forwards the call, but that would keep a stale name around, so I'll just drop the qualifier everywhere. I have to confirm that no other GetBankNature overload makes the unqualified call ambiguous, and I need to search for any basConst references that remain. A test should pin down that fBrAcTypeWise still gets the same BankNatureEnum value for a configured bank, so any branching on bankNature is unchanged.